The text helpers SetTextAndColor and SetTextAndStyle fail when a GameObject's text owner is an ArtText rather than a Text. The text gets set, but applying the colour throws. Both helpers should colour an ArtText just as they colour a Text, so numeric art labels can use them.

Both helpers find a text owner, set its text, and toggle the GameObject active depending on whether the value is empty. They then colour the owner through `((owner as Text) as Graphic).color`. When the owner is an ArtText, `owner as Text` gives null, so the colour assignment throws after the text is already set. SetTextAndStyle does this only when `style_id` is not `TextStyleId.None`. ArtText probably derives from Graphic, since the tests read `art.color`. The fix is to cast the owner straight to Graphic rather than going through Text.

I'll guard with the Unity truthiness check on the Graphic. An owner that is not a Graphic then keeps its colour instead of throwing. The `TextStyleId.None` check is retained, so None still leaves the colour alone. A test should add an ArtText and call both helpers. It should check that the text is set and that the colour equals the given colour, or `TextStyleUtils.GetColor` for the style.